Several local variables in this form have cryptic names that say nothing about what they hold: BenPan for the result of IsCheckPass, sSimens for the manufacturer label, sA6 for the application version byte as hex, and sM for the MAC address as a decimal string. Anyone reading the print check, the application/mask display or the MAC formatting has to work out the meaning from context. Please give these locals descriptive names so the code reads clearly. Nothing the user sees should change: the same log text, the same application label and the same MAC decimal output.

The print path stores IsCheckPass() in BenPan and, when it is false, logs "无法打印" in red and returns. The application readout builds sSimens ("Siemens" if objs[0] + objs[1] == 1, otherwise "Unknown"), sApp from bytes 2 and 3 as unpadded hex, and sA6 as byte 4 in hex left-padded to two characters with GlobalClass.AddLeftZero. It then shows the two characters of sA6 as "V" + first + "." + second. In the MAC block, when unMac is above 99999999999999999, sM holds its decimal string. A length of 19 gets a "3" prefix, 18 gets "30", and anything else is shown as is. None of these names says what the value is. "Simens" is also misspelled.

I'm renaming them to checkPassed, manufacturer, appVersionHex and macDecimal. Every use sits inside its own method, so I can rename each one in place without touching other code. I'm leaving sApp alone. It is short, but it already reads as "application", and its comment explains the unpadded join. The comment above the application block names sA6 directly, so I have to update it to say appVersionHex or it will point at nothing. I'm deliberately changing only names. The version string still relies on AddLeftZero always giving at least two characters before it indexes [0] and [1]. The unpadded sApp join still lets different byte pairs produce the same text. Changing either of those would change what users see, and that is outside this task.

Because behaviour should be identical, a test should pin the outputs, not the names. A failed IsCheckPass must still log "无法打印" and return. Mask bytes 00 01 9A 26 01 must still give "Siemens 9A26 V0.1". A MAC value just above the threshold with 18 digits must still get the "30" prefix, and a 19-digit value must still get "3". A build and a quick search for the old identifiers will confirm that no reference was missed.